The SetDataValue methods of the resource components report a wrong-typed value with a bare number, 28011, typed inline in every branch. Nothing ties that number to its meaning ("invalid value") or to the "Component_ErrorInvalidValue" message it is reported with, and the same literal is copied across many components. That makes it easy to mistype and hard to search for. It should become a named, shared result code. The code that callers see must still be 28011, and severity and message text must not change, so existing callers keep working.

SetDataValue in this component switches on the field name: ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, plus one string field before ADDDTTM. Any other name falls through to base.SetDataValue. When a field gets a value it cannot accept, the else branch builds a Result from the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, the expected type name, Convert.ToString(value)). The expected type is "System.String" for the text fields and "System.DateTime" for the date fields. The number only makes sense next to the string key, and that tie lives in nobody's head but the reader's.

The problem is not wrong behaviour but an unnamed magic number repeated in every branch of every component. The sibling components share the same pattern, some assigning to `result` and some to `rs`, and some calling `base.LoadLocalString`. If anyone ever changes or mistypes the code in one place, callers that branch on it would quietly disagree, and no compiler would notice.

I'll replace each literal with `(long)ResultCode.Component_ErrorInvalidValue`. A named enum member gives one definition, makes the intent obvious at the call site, and matches the resource key name, so the code and message read as a pair. The `(long)` cast is there because the Result constructor probably takes a long code while the enum is not implicitly convertible. A private const per class would also remove the literal, but it would still duplicate the number in each component, which is what I'm trying to avoid. I'm leaving the other arguments alone: the severity, the string key, the type names, and the Convert.ToString formatting.

The main edge case is the value itself. The enum member has to equal 28011 exactly, or every caller and log filter that matches on that number breaks. I need to check that ResultCode defines it that way and that its underlying type fits the cast. Nothing else in the branches moves. The checks deciding when the error is raised stay as they are, including the `value is System.String` test on CODE and the CanAutoLoad(name) guard on the other fields. The default path to base.SetDataValue is untouched too.

The same substitution has to go into every component with this pattern. That covers the tab-indented ones, the ones with braces around `rs`, and the ones that call `base.LoadLocalString`. Afterwards I'll search the project for any remaining 28011 so no copy is missed, including files I haven't opened yet. Any other numeric codes in these classes are out of scope here.

A test should set a wrong-typed value on a text field such as CODE and on a date field such as EFFDATE. It should then assert that the returned Result has code 28011, Error severity, and the same localized message as before, with the expected type name filled in. A second assertion should tie the enum member to 28011 directly, so a later renumbering fails loudly instead of quietly changing what callers receive.